The page-running test helper always builds a request context with no session. Because of that, tests cannot cover handlers that keep state in the session across requests, such as the CMS page posting a command twice. Tests need a way to run several requests against one shared session and then inspect it afterwards.

Today gsRunPage wraps a PostWorkerRequest in a fresh HttpContext and hands it to the handler. Nothing attaches session state to that context. So any page that reads or writes the session either fails or loses its state between calls. I want a CMS test that posts cmdSave twice through CMSPage, checks that the add-in runs before and after each post, and confirms that the counter kept in the CMS state reaches 2. The test then reads the stored ClientInfo back out of the session.

The least invasive fix is an optional HttpSessionStateContainer parameter. When one is given, I attach it with SessionStateUtility.AddHttpSessionStateToContext before ProcessRequest runs. Existing callers pass nothing and keep the session-less behaviour. The caller owns the container, which lets the same object be reused across requests and inspected afterwards. That is better than having the helper create a session internally, which the test could not get back. The test should pin the call order and the round-tripped count.